Serialising a batch into the storage model only registers the main source files of input documents plus companion files and their ancestors. Index files, zone-exception files, and source files referenced only from completed documents or snapshot pages are left out of the lookup. That produces missing or broken references in the stored model. Every source file the batch reaches should be included exactly once.

Right now `source_file_lookup` is built by projecting each input document's `SourceFile` and calling `ToDictionary` on the Guid. Companion files are then added afterwards through `AddSourceFileOnceToDictionary`, which also walks their ancestors. Two things go wrong with this. First, `IndexFile` and `ZoneExceptionsFile` on an input document never get added. Second, anything that is reachable only through `batch.CompletedDocuments` or through the pages of `snapshots` is skipped too. There is also a fragility problem: `ToDictionary` throws if two input documents share a source file Guid. The fix I want is to build the dictionary by looping over the input documents and routing every file through `AddSourceFileOnceToDictionary`. That gives me de-duplication and ancestor handling in one place. The optional index and zone-exception files get null checks.

For completed documents and snapshots I'll reuse `ExtractSourceFiles(snapshots, batch.CompletedDocuments)` and feed its `.Values` into the same helper. That avoids writing a second traversal. It probably means `ExtractSourceFiles` can take these arguments here, and I need to confirm it handles null completed documents. Tests should cover three cases. An index file and a zone-exceptions file should appear in the lookup. Two input documents that share a source file should no longer throw. A file referenced only by a snapshot page or a completed document, along with its ancestors, should be present exactly once.